The main menu's full-screen backgrounds are drawn with hard-coded 1280 by 800 sizes, even though the screen is already scaled from native_width and native_height. If the native resolution is ever changed, every menu screen's background would stop covering the canvas. The player-name screens also draw the same background texture twice in a row for no reason. The backgrounds on every menu state (play, help, both name-entry screens, both country-select screens, the versus screen and the quit dialog) should always fill the native design space and be drawn once each, with nothing else looking different.

In OnGUI the menu computes resX and resY from Screen.width and Screen.height divided by native_width and native_height, then sets GUI.matrix to a TRS scale so that all later GUI coordinates are in native design units. Each menu state then draws a full-screen background, but with a literal Rect of 0, 0, 1280, 800. The quit branch already centres quit_bg using native_width/2 and native_height/2, and its comment says the design space is 1280x800, so the native values are probably 1280 and 800 today. The literals therefore match for now, but they repeat the numbers instead of using them.

The risk is drift. Change native_width or native_height and the scale matrix changes with it, while the backgrounds stay fixed at 1280 by 800. They would then underfill or overflow the scaled canvas. I want each full-screen background to use native_width and native_height so the background and the scaling always agree.

I also see that the naam1 and naam2 branches each draw playerbg twice, back to back, with identical rects. The second draw covers the first exactly, so I can remove the duplicate and the output stays the same. It only costs an extra draw call each frame, and I'll drop it while I'm in those branches.

I'm limiting this to the full-screen background draws. The other layout rects, such as the title at 400, 40, help_bg at 40, 0, 1200, 700, the close button at 1180, and the labels spanning 0 to 1280 wide, are also written in design units. Turning them into fractions of native_width would be a much larger and riskier layout change, so I'm leaving them alone. The labels with a width of 1280 are a similar hard-coded full-width value, and they probably deserve the same treatment later. For now I'm not touching them, so the text layout stays exactly as it is. As a small cleanup I'll write the matrix translation as Vector3.zero instead of constructing a zero vector by hand. It's the same value and reads more clearly.

One edge case is the type of native_width and native_height. They are used in divisions to get resX and resY and in the quit-dialog Rect arithmetic, so passing them to the Rect constructor should compile whether they are ints or floats. If they are ints, the resX and resY division is integer division. That is an existing issue I should check, but it is outside this change. The isquit block runs after the else-if chain rather than inside it, so its background draw sits on top of whatever branch drew before. Switching its size to native values doesn't change that ordering.

A check should confirm that with the current native values every menu state renders the same as before. That covers play, help, both name screens, both country screens, versus and quit. If native_width and native_height are temporarily changed, each background should still exactly cover the scaled screen. The name-entry screens should also show one playerbg draw per frame, with the text field and the Next button unchanged.